The emulator hard-codes the monitor's sizes and limits as bare numbers throughout its command handling: peripheral table size, peripheral note length, channel counts, DSP sector count, gain-test size, HF buffer size, the ADC centre values and the file transfer block size. These are the same facts the rest of the project already keeps in one shared set of monitor definitions, so the emulator can silently drift from the real protocol when a limit changes. The emulator's sizes and limits should come from that shared source, with wire formats and responses staying identical to what clients receive today.

Right now the emulator repeats protocol sizes as literals. The peripheral config and note arrays are allocated with 100 entries, both at construction and again when CMD_SET_PERIPHCONFIG rebuilds _PeriphConfig. Note buffers are built, padded and parsed at 32 characters in DefaultThePeriphConfig, SavePeriphNotes, the periph-notes get and set handlers and the notes2 parser. DefaultAnalogConfig sizes lfcal at 16 and hfcal at 10. The erase-DSP handler wraps after channel 6. The gain-test reader stops at 3840, the two LF sample responses emit 16 words of 32768, the impedance reply emits 10 structures, the HF buffer reply emits 512 words of 2048, and file reads use 61440-byte chunks.

Each of these has a named counterpart in MonitorDefines, which the rest of the code probably treats as the authority for the monitor's layout. Having two sources for one fact is the real problem: if a limit is revised there, the emulator would keep answering with the old shape and clients would get misaligned payloads without any obvious error. So I want every protocol-meaningful literal here to read from MonitorDefines: GEN2_MAX_PERIPHS, PERIPH_NOTE_LEN, NUM_LF_CHANNELS, NUM_HF_CHANNELS, NUM_IMPED_CHANNELS, DSP_SECTORS, GAINTEST_SIZE, HF_BUFF_SIZE, FLEX_NORMAL_OFFSET, FLEX_NORMAL_HF_OFFSET and MAX_BLOCK_SIZE.

I am deliberately leaving some numbers alone. The 4 in the periph-notes item size and payload index is the width of a uint pid, not a monitor limit. The 10-channel loop for PTYPE_DXVOLTS is specific to that peripheral type rather than the HF channel count, so I won't fold it into NUM_HF_CHANNELS just because the value matches. The -32768 and -2048 default calibration offsets in DefaultAnalogConfig are calibration defaults, not sample centre values, so I leave them as they are rather than deriving them from the FLEX constants. Where a literal appears twice in one decision, like the file chunk request size and the short-chunk comparison, both sites have to use the same constant or end-of-file detection breaks.

This only keeps behaviour the same if the constants hold the values the literals have now, and I still need to check each one in MonitorDefines. The comparisons are the risky ones. The erase handler uses a strict less-than against the sector count, so if DSP_SECTORS is not 6 the wrap point moves. The GAINTEST_SIZE bound controls both the early-zero branch and the remaining-count arithmetic. The note length feeds cmditemsize, which gates whether CMD_SET_PERIPHNOTES is accepted at all. FLEX_NORMAL_OFFSET and FLEX_NORMAL_HF_OFFSET are cast to ushort, so they have to fit that range.

Persistence is the other edge. SavePeriphNotes writes fixed-size records and replaces short notes with blank notes of the note length. If PERIPH_NOTE_LEN ever differed from 32, files saved earlier would no longer line up with the records the emulator expects. If the array length differed from 100, the record count would change too. If the values match today, nothing on disk changes, but that dependency is worth keeping in mind. Nothing outside this file needs editing, assuming the constants already exist with compatible types.

A test should pin down the byte-exact wire output. The periph-notes response length should be status plus GEN2_MAX_PERIPHS times (4 + PERIPH_NOTE_LEN). The set handler should accept a payload of exactly that size and round-trip pids and notes. The LF sample and HF buffer replies should contain the expected counts of centre values. Erase-DSP should step through channels and return 0 once chan reaches DSP_SECTORS. The gain-test reader should return 0 at GAINTEST_SIZE. A file longer than one block should come back in MAX_BLOCK_SIZE chunks, with a final short chunk returning index 0.